In the job editor, if I open a step's dialog on the steps page and close it, then pick a different start step from the drop-down list and press OK, the job keeps its old start step. The start step I choose from the list should be saved.

I suspect two things combine. The steps page probably refills or re-binds the start-step list, cbxStartS, when a step dialog closes. Separately, a choice made with the mouse in the open list probably never reaches the value the OK path reads from the ComboBoxEdit wrapper. The existing tests mostly set wrapper properties directly, which skips the path a real user takes. I need to check how the wrapper follows its inner ComboBox. It may react to one event only, or lose its handler when the list is refilled. A better approach is to have it follow every committed selection, or read the inner control when the value is asked for, instead of patching the job dialog alone.

The test should act like a user. It opens "Nightly backup", goes to the steps page, and opens and closes the step dialog through btnEditStep_Click. It then clicks the inner combo's arrow, using a new Ui.Click helper that sends button-down and button-up messages through WndProc. It picks the second entry, closes the list, answers Yes on OK, and asserts that start_step_id is 2 in msdb. The same helper also drives the spin arrows in the schedule dialog. A Ui.Type helper replaces a direct minutes.Value assignment, so those wrappers follow real input too.